Amazon lookups cause two problems. First, the web response behind each query is never closed, so connections stay open. After several searches, later requests can stall and end in the timeout error. Second, when an Amazon reply has no usable ReleaseDate, the music, game and software entries get their Year set to "1". This can overwrite a year the user already had. The fix should release responses after every lookup, whether it succeeds or fails. A missing or unparseable release date should leave Year as it was.

In ReadURLToXML the Amazon searcher calls req.GetResponse() inside a lock and loads the stream into the XmlDocument. It never closes the WebResponse. The response is declared inside the try, so nothing outside that block can reach it. When Load throws, or when the catch turns the failure into the localized timeout exception, the response simply leaks. HTTP connections per host are limited, so unclosed responses can probably hold slots until garbage collection. That would fit later queries hitting the timeout path. The shared ReadURLToXML in the Websearch namespace has the same pattern, so I'll fix both the same way.

I'll move the response variable out of the try and initialize it to null. A finally block then closes it when it is non-null. A using block around GetResponse would also work, but it would have to wrap the Load and the stamping inside the lock. I want the try/catch and its rethrow to stay as they are. With finally, cleanup covers the success path, the exception path and the rethrown timeout alike. The null check covers GetResponse itself throwing. The Message-element check after the try only reads the already-loaded doc, so closing the response first does it no harm.

The Year problem comes from how tmpdate is built. It is parsed by setDate from default(DateTime). If ReleaseDate is missing or not in three parts, tmpdate stays default(DateTime), and its Year of 1 is written to music.Year. The game and software parsers have the same issue. That write runs whenever IsOverwriteInfo is set or Year is empty, so with overwrite on, a good stored year gets replaced by "1".

The fix is to require tmpdate != default(DateTime) before the existing overwrite/empty condition, in all three places. The comment in the music parser will then say that Year is left as it was. I don't want to change setDate to return something else, because the ReleaseDate field relies on it to keep the old value. One edge case: a real date equal to default(DateTime) is impossible in practice. An empty Year stays empty when no date is available, which is better than "1".

Tests should cover these cases for music, game and software:
- A reply without ReleaseDate leaves an existing Year unchanged, with overwrite on and off.
- A malformed date (not three parts) behaves the same way.
- A valid date still sets Year when overwrite is on or Year is empty.

For the networking side, a test should check that repeated lookups, including ones that fail in Load, don't run out of connections. That would probably need a local endpoint serving bad XML.